The exam cache gets out of sync with the database. When a batch of exams is inserted, caching happens concurrently with the insert and can run even if the insert fails. When an exam is updated, the cache keeps the old version. Cached exams should always match what was successfully written.

The insert path runs conn.InsertAsync(exams) and AddExamsToCache(exams) together under Task.WhenAll. That means the cache can be populated before the insert finishes, or even when the insert throws, because both tasks have already started by then. The fix is to await the insert first and add to the cache only afterwards. Then an exception from InsertAsync leaves the cache untouched. A transaction or compensating removal would be heavier than the problem needs.

In the update method, conn.UpdateAsync(exam) is returned directly and _cache is never touched, so reads keep serving the stale exam. I'll keep the boolean result and call _cache.Set(exam.ExamUID, exam) only when it is true. A false result, such as an unmatched key, must not put the object into the cache. Tests should pin three cases: a failed insert leaves no cache entries, a successful update refreshes the cached exam, and a false update leaves the old cached value in place.